Variable name tokens report the wrong location: the position points just past the sigil ($, % or @) instead of at it, so errors and tooling line up one character off. Also, an unterminated braced variable name adds a junk character at end of input. Both should be fixed.

In VariableNameEvaluationRule.EvaluateRule, the code reads the first character and only then takes reader.Location. So the location it records is already one character past the sigil, and the old comment admits this. The fix is to take the location before the first Read, so it points at the $, % or @. I prefer this to subtracting one from the offset afterward. That would be fragile across line breaks, and the reader already tracks position for me. The early return on c < 0 and the sigil check stay the same.

The braced-name loop has a second bug. It appends (char)c even when Read returns a negative value at end of input, which puts a bogus character into the token text. I'll guard the append with c >= 0. The loop already stops at c < 0 or '}'. A test should read "foreach $item in @list { }" with a TokenReader and check that the second token has text "$item" at offset 8.